The H3 complete report does not start clustering from scratch. It picks up whatever cluster list and threshold the settings page or an earlier run left behind. Two runs can then produce different sheets for the same project. The full report should always begin from single mutants at threshold zero, so its results are reproducible.

The merging routine reuses clusterList between calls, and it only builds a fresh list when clusterList is null. actTreshold is never reset either, so each call continues merging from where the previous threshold stopped. That is intended within one report, where the thresholds climb step by step up to maxTreshold. The trouble is that the complete-report run starts with whatever state already exists. If the settings page has computed clusters, or an earlier report ran, the first sheet begins partway through the merging and the threshold is already advanced.

The fix is to set clusterList to null and actTreshold to 0 right after creating the report, before writing the overview. Resetting inside the merging routine would break the incremental behaviour between thresholds, so I leave that routine alone. I only soften its comment, because actTreshold is now reset elsewhere. The H1 and H2 reports get the same kind of reset. A test should run the report twice in a row, or after using the settings page, and expect identical clusters on the first sheet.